The shop test for the cash package (item 5000001) checks the purchase and the reward popup, but not the preview that the package button opens before buying. Nothing confirms that the preview lists the package's three rows of ITEM_PACKAGE.csv with the right counts. Such a regression would pass today. The test should cover that preview step too.

Right now the test moves to the PACKAGE shop tab and waits until the ShopScrollItem with id 213 exists. It then fills the reward popup's icons and buys. The package button's preview path, ShopScrollItem.OnClickPackage opening PackageItemPopup, is never exercised. Under the test harness that popup's list has no cells unless they are set up the way the prefab sets them. So first I'll call Game.Lists on PackageItemPopup.instance, then click the package and read back each PackageItemScrollItem's icon.labelCount text from scrollView.mList. With costume 1001, 5000 gold and five exp potions, I expect the labels to be "", "5000" and "5". The costume shows no count.

Then I'll close the preview with OnClickClose before the buy, so the confirm and reward flow runs as it did before. The cash, coin and potion snapshots are taken after the preview, so they are unaffected. The same preview check belongs in the costume room test, through OnClickBuyPackage, where I'll also pin the price label "200" and the row count of 3.